The VAT form drops paise from its sums. When a whole-rupee amount is added first and amounts with paise follow, totals such as the sales total at a tax rate and the overall output-tax total come out without their fractional part. Every sum and total on the form should keep its paise, because these figures go on a VAT return and must match the books exactly.

The books in question have one sale of 1000 at 5% with 50 tax, then two sales of 100.25 at 12% with 12.03 tax each. The form should print a 12% sales line of 200.50 with 24.06 tax, and a total output-tax line of 1200.50 with 74.06. The symptom is that a sum seems to take its numeric shape from the first value it sees: a whole number fixes it as integral, and later paise are cut off. I still need to find where the VAT form job accumulates its per-rate and grand totals. It is probably in how the running value starts out, or in how its type or scale is inferred when it is first assigned. I want to fix it where the sum is built and not round or pad when the form is printed. Fixing it at print time would hide the loss in some totals and leave it in others, and the overall total depends on the running sum already being right.

Edge cases are a sum that starts at zero, a sum whose first value has paise, and sums of the tax column as well as the amount column. The test builds a small SALEBOOK with a PURBOOK of the same shape. It runs the form over the quarter and pins the exact 12% sales line and the total sales line with their paise. I am also widening the class summary, since these rule tests now cover the VAT form job as well as the barcode job.